Two social-login problems need fixing. First, logging out while the login screen is already showing leaves the loading screen stuck. Second, pausing and resuming the app during a login stage whose timeout is off (start time 0) turns that timeout on by accident, so a slow registration can fail. Both should behave correctly, and tests should guard against regressions.

In SocialLoginManager, OnResume always adds the paused duration to m_curLoginStateStartTime so that time spent in the background does not count toward a stage's timeout. A start time of 0 probably means "no timeout for this stage", but the unconditional add turns 0 into a real, recent start time, and that re-arms the timeout. I'll guard the add so a start of 0 stays 0. That keeps the meaning of 0 in one place and avoids a separate flag. In LogOut, when UILogin is already visible, the code runs the callback and returns without touching the loading screen, so GlobalVars.IsLoading can probably stay set. I'll call UILoading.HideLoading() on that path before the callback. Some related social-platform fixes elsewhere land alongside this.

For tests, I'll extend the existing logout test. It calls LogOut a second time while UILogin is shown, asserts IsLoading is false, and then checks that the QQ login still works. I'll also add a new test that boots "ysdk", taps QQBtn, and pauses and resumes mid-registration. It asserts the state is still LoginingToKii and then reaches Success after another second of running, which shows no spurious timeout fired.